Invoices are wrong in two ways. When a sale record has several units, the invoice line still bills a single unit, so invoice totals come out too low. When an invoice is billed to one customer and shipped to another, the invoice listing shows the two names swapped. Invoices should bill each record's real quantity and unit price, with tax applied to that amount, and the listing should show the payer as the bill-to and the recipient as the ship-to. This needs tests that catch both faults.

The invoice service builds one line per sale record, but it always sets Qty to 1 and uses the record's UnitPrice, so a record of three shampoos at 15 is billed as 15. The invoice listing query has its own fault. It joins client c on shipto and cc on billto, as its comment says, but it builds BillToName from c and ShipToName from cc. The fix for that is to swap which alias feeds each name and leave the joins alone. The current billing test only uses single-unit lines and one customer for both roles, so neither fault shows up.

I want a helper that invoices a known mix: Shampoo times 3 at 15 with 5% GST, and Gel times 1 at 12. That gives a subtotal of 57.00, tax of 2.25 on the shampoo line only, and a total of 59.25. The total only comes out right if both quantity and tax follow the real quantity. I make the helper internal static and return the invoice id because the AR report test can probably reuse it under its own vendor, so other tests' invoices don't skew its figures.

In the billing test I create a second customer, Archer, with a unique last name, bill the invoice to the existing payer and ship it to Archer. Then I check the listed Total, BillToName and ShipToName. The names have the patient number appended in parentheses, so the name checks should only match on the "Last, First" start and not on the whole string.